There is no test that the app, started again on the data left by an earlier start, opens straight into the signed-in tabs. Each test start uses a fresh data folder, so a regression in persisting the session across restarts would go unnoticed. Users should not have to sign in again after relaunching.

Today the test harness's StartedApp constructor always points LANMERIO_DATA_DIR at a new temp folder named with a GUID. It sets this after starting the backend. So every start in the sign-in tests begins with empty storage, and nothing checks what a user sees on the second launch. I want the constructor to accept an optional data folder and a second factory, Again, that reuses it. The environment variable should be set first, before the backend starts, in case anything during startup reads it. The existing After path keeps passing no folder and still gets a fresh one.

The test signs in past the tour. It reads the data directory from the environment before disposing the first app. Then it starts again on that folder. It should pin that HomeFragment appears without any sign-in screen and that the balance text 1250,00 shows. I still need to check that disposing the first app does not delete that folder.